This enemy class has leftover scratch-style code that makes it harder to read. In LoadContent, each sound is loaded into a throwaway local named s1, s2, s3 or s4 and then turned into an instance on a separate line. In the score pop-up drawing, the fade alpha lives in a single-letter variable named a. I'd like this tidied so the intent is obvious at a glance, as part of the wider naming cleanup across the project. Behaviour must not change: the same sounds load into the same slots, and the pop-up fades and rises exactly as before.

Right now LoadContent loads the Hit1 effect into a local s1 and calls CreateInstance on it for sfxHit. It then loads the three fence Damage effects into s2, s3 and s4 before filling sfxDamage[0..2] from them in a second block. None of those locals is used again, so they only add lines and meaningless names. In Draw, the byte `a` comes from lerping 255 to 0 over fadeScoreUp.TransitionPosition. It is then cast to int as the alpha of both the black shadow string and the yellow string, which is offset by 1 px.

My plan is to inline each load straight into its CreateInstance call and to rename `a` to `alpha`. I considered looping over the damage sounds with a formatted asset name. I decided against it: there are only three entries, and spelling out each path keeps the asset names easy to search for. The order of the Load calls stays Hit1 first, then Damage1 to Damage3, so any ordering side effects in the content manager are kept. The values, the casts and the draw positions stay exactly as they are; only the identifier changes. The comment above the alpha line already explains the fade, so it needs no edit.

There is nothing else in this file to change. The same kind of cleanup is happening elsewhere, with renamed locals and dropped redundant casts, but that work is independent. A test would confirm that sfxHit and all three sfxDamage slots are non-null after LoadContent, each from the expected asset. It would also check that the pop-up alpha is still 255 at TransitionPosition 0 and 0 at 1, on both draws.